In the exam booklet's "change question" flow, the topic button opens the topic window (KonuSecimiSoruGirisi) for the course and grades. That window should list the curriculum's top nodes, each with its number of questions from the school's active question bank. Today the list depends on the text the page sends in the address. If that text changes, for example when the bank value contains a quote, the window no longer lists the topics correctly. The window should always count the user's own active bank, whatever the address carries, so teachers can reliably pick a replacement question by topic.

When drs, whCl and svy are all present in the query string, KonuSecimiSoruGirisi calls loadFirsValuesForSinavSoruDegistir. It passes a DERSLER XML built from drs, the raw whCl value as the condition that filters questions, and svy. So the window's counts, and whether it works at all, rest on whatever text the calling script writes into whCl. Judging from how the test rebuilds the address, the script probably encodes quotes as '|', and the window is expected to turn them back. Any stray quote in that text breaks the listing.

The window already knows the bank that matters: currentUser.AktifSoruBankaID. I'll build the condition on the server as SORU.OkulSoruBankaID = '<active bank id>' and ignore whCl's content. I'll keep the requirement that whCl is present, because the branch condition still uses it to recognise the swap case and the caller still sends it. Trying to clean or unescape the incoming text would keep the window tied to the caller's format, and it would still trust the page to name the bank. The user's active bank is what the feature means anyway. drs and svy stay as they are.

The test walks the real flow. It posts a booklet to the step after topics, sets a middle-level count, saves, and moves on. Then it opens the swap window and reads the ShowWindowForKonu arguments, building the topic window's address the way the script does and mapping '|' back to a quote. It should assert that the result contains top nodes in the form '0@<guid>' followed by a name and a parenthesised count. It should also assert that opening the same window with whCl set to "O'Brien" yields exactly the same node list, which shows the window's list no longer depends on that text.